With Pregeo selection 1, the date written by the date picker never passes the OK check. The picker always writes eight digits (ddMMyyyy), but OK expects six for selection 1, so valid dates are rejected. The picker and OK should agree on a single date length for every Pregeo selection, with or without the archive file.

Today OK sets the expected length to 8 and drops it to 6 whenever `PregeoSelect` is 1, without looking at whether `arch2.db` exists under `PathPregeo\ARCH`. In `dateTimePicker1_ValueChanged`, the path with the archive file writes ddMMyyyy. The fallback path, which the Italian comment says is reached only for the old 7.55, also formats with ddMMyyyy. So for selection 1 both writers produce eight digits and OK wants six. The two sides follow different rules, and that is the bug.

I'll make the archive file the deciding factor on both sides. OK expects 6 only when the selection is 1 and `dbpath` does not exist, and 8 otherwise. The fallback in the picker writes ddMMyy for selection 1 and ddMMyyyy for the rest. I could instead make OK always expect 8, but Pregeo 10 without the archive probably still needs the short form, so I keep the six-digit case and narrow it. The picker's doc comment and the comment in OK need updating to state this rule. A test should cover each selection with the archive present and absent, and check that the length the picker writes matches the length OK accepts.